Three stronghold network handlers each carry their own copy of the same step for storing an incoming fight: the fight for a stronghold, the resist, and the strike-attack. Each copy checks that the fight has an attacker, logs an error if it does not, and otherwise adds the fight to the stronghold's list and to the global fight list. Only one copy explains why. The three copies can drift apart, and the next bug fix could land in one and miss the others. The handlers should share one documented piece of code for this, with no change in behaviour.

Right now the stronghold-fight handler, the resist handler and the strike-attack handler each end the same way. They read fightEndTime, then check whether fightInfo.attackInfo is null. If it is, they log "据点战数据出错！". If not, they add the fight to info.fightList and to ManagedSingleton<StrongholdData>.Ins.FightInfoList. Last, each fires its own event: StrongholdFight, StrongholdResist or StrongholdStrikeAttack. Only the first copy carries the comments on why a fight without an attacker is dropped (no result could close it, and readers of the lists dereference the attacker) and that the result handler removes it from both lists.

I'll pull that block into one private method, RecordFight, which takes the StrongholdInfo and the StrongholdFightInfo. It returns early on a missing attacker and otherwise adds the fight to both lists. The comments move into its summary so every caller shares the reasoning. The event trigger stays out of the helper. Each handler fires a different EventId, and the event fires even when the fight is dropped, so each caller keeps its own trigger after the call. Passing the event id in would blend two concerns. It would also hide the fact that the event fires whether or not the fight was recorded.

Behaviour should stay identical. The null check, the log text, the order of adds and the event firing all stay as they are. In the strike-attack handler, attackInfo is assigned from guardHero before the call. In the resist handler, guardInfo is set from guardHero and attackInfo is filled earlier. So each caller's notion of "attacker" is still whatever it set before calling. I'm not changing the rule that a fight without an attacker is skipped but still announced by the event. Whether listeners handle that case needs a separate look.

Tests should cover two cases for each of the three handlers. With an attacker present, the fight lands in both the stronghold's list and the global list exactly once, and the matching event fires. With a null attacker, neither list grows, the error is logged, and the event still fires with the strongholdId.